The question-creation path in Presentation no longer builds. It still expects the old request and slide-config types, the old enum member names for question type, bullet style and slide type, the old document holder with its Save method, and the SelnoNia.Resource namespace. The rest of Presentation now works against the App.Reporting abstractions.

SubmitQuestion and the creation step behind it should accept the reporting layer's request and read its settings. Stored questions, response counts, anonymity handling, numbering and the published JobTask must stay as they are today, so live sessions keep recording questions correctly.

Today SubmitQuestion takes a QuestionRequest and forwards it to createNewQuestion. That method reads a QuestionConfig from serviceEvent.Slide and builds a QuestionType from the definition. It picks the slide type and bullet style through QuestionTypeEnum.MULTIPLECHOICE / FREETEXT, and builds responses with ResponseBuilder. It adds respondents unless the slide is anonymous. It then saves into the session through ValueHolder.Save with a DocumentModifier, numbering the question inside the callback, and uses XmlDeserializer.addItem to append. It computes chart data only when Slide.ShowResults is set and publishes a JobTask.

The need comes from neighbouring classes, which have already moved. The poll controller holds its current request as App.Reporting.ISyncVisitor and builds an App.Reporting.SessionConfig. The response reporter reads Quantity and Settings.InitialRows. The question-list editor uses ContextWrapper with Modify and ArrayHelper.Append, and QuestionTypeEnum.MultipleChoice is the member name the controller now compares against. This file is the remaining holdout, so the fix is to move it onto the same vocabulary rather than keep an adapter from the old request type. An adapter would mean maintaining two shapes of the same request, and the callers already hand over ISyncVisitor.

Most of the work is a one-to-one rename. QuestionRequest becomes ISyncVisitor and Slide becomes Settings (a SessionConfig). ExpectedResponses comes from InitialRows, as the response reporter already does, and Anonymous comes from IsAnonymous. ResponseBuilder.constructResponsesForModel is replaced by QuestionPollMapper.ToResponses. The enum members become MultipleChoice, FreeText, OR_QUESTION_SLIDE, OR_FREE_TEXT_SLIDE and ppBulletArabicPeriod. The session write becomes ContextWrapper.Modify with a Callback, and the append becomes ArrayHelper.Append. The SelnoNia.Resource using goes away. The comment about unknown types should name the new members too.

Two mappings need care because the new names don't obviously match. MultipleResponses will read slideDef.LiveFrequency, and the result-chart gate will read Settings.Question.IsHidden. The only basis for the latter is that it is the question config's seventh option. Going by the names alone, IsHidden looks inverted relative to ShowResults. Before this lands I need to check what those two properties actually carry, and not assume the names. The behaviour that has to hold is that chart stays null when the slide hides results. The surrounding comment should state the mapping so the next reader doesn't have to rediscover it. The chart itself comes from GetSelectedIndexes with drawChart true.

Ordering must not change. Respondents go into the repository before the question is saved, and anonymous slides skip that step. Numbering stays inside the Modify callback, giving 1 when Questions is null and Length + 1 otherwise. index.Register still follows the save. An unrecognised question type still throws before the session is touched, and free text questions still get no Answers. I also need to look at whatever else calls SubmitQuestion and confirm each passes an ISyncVisitor.

Tests should pin down the following. A multiple-choice definition yields slide type OR_QUESTION_SLIDE with the arabic-period bullet style and answers. Free text yields OR_FREE_TEXT_SLIDE with no answers. An unknown type throws without modifying the session. IDs come out as 1 on an empty session and 5 after four stored questions. Anonymous settings add no respondents. The published JobTask carries a null chart exactly when results are meant to be hidden. That last one is where an error in the IsHidden mapping would show up.